Opening a legacy DAvE .dpt file in the IDE does not yet result in a usable project. The file's source and header entries should become the C and H files of a project named after the .dpt. Its compiler setting should carry into the written project file, and unrelated entries such as documentation files should be ignored.

The change only adds a test, so I am pinning down what frmMainMDI's private ReadFileInfoFromDpt must do when given a .dpt path inside a fresh workspace. The test writes a small .dpt containing Device, Compiler, SourceFile, HeaderFile and DocFile keys, then creates a workspace with NewWorkSpace. Because the method is non-public, it is invoked through reflection on the ide instance. Afterwards, project 0 should be named "gen", after the .dpt file without its extension. File list 0 should hold main.c and file list 1 should hold demo.h, both resolved against the .dpt's own directory rather than the working directory. List 2 should stay empty, so DocFile entries must not leak into any category. The compiler value has to reach the saved gen.dpr as a Compiler element.

A few edge cases matter. The relative names need directory-joining. The quoted values must be unquoted. The .dpr must actually be written to disk beside the .dpt, not just kept in memory. Whether ReadFileInfoFromDpt already does all of this still needs a look. If it does not, that method is where the fix belongs, not the test's setup.